Several parts of the program expect the application object to offer a few shared services, and it does not offer them yet. The main window and other screens need:

- a way to write a time-stamped line to the program's log;
- a way to close the program;
- a way to tell whether Argus is set up on this computer;
- a note of whether the program runs on a trial licence, so the main window can offer activation;
- switches for step-by-step startup diagnostics and for logging MailChimp calls.

Screens also need an accurate answer to "does this table hold unsaved changes?" Today an edit that is typed back to its old value still counts as a change, so users are asked to save when nothing has changed.

Today MyApplication holds the signed-in user's row, reports whether the installation is Solo or Network, and connects the data layer for that version. More is kept at application level too, such as the user name and the LANNEVEL settings. The main window's new parts and the other screens want more from it: three shared flags, a timestamped log write, an exit call, a dirty check and an Argus check. I am putting all of these here so every screen reaches them the same way. The flags are plain shared Booleans that default to False. Where they get set, probably during startup, still needs a look. WriteToEventLog has to be an instance member because it uses the application's Log. It prefixes Now, much as HandledExceptionManager does for errors, but at Information level. Exit needs brackets around its name because Exit is a keyword.

The dirty check is the real fix. Calling GetChanges, or looking at RowState alone, reports a row as Modified once any field is assigned, even when the value is put back unchanged. So I return True at once for Added or Deleted rows. For Modified rows I compare the Original and Current versions column by column with Object.Equals, which copes with DBNull and boxed values. The order of these checks matters. A Deleted row has no Current version and an Added row has no Original version, so both must be handled before any versions are read.

ArgusExists requires both ArgusActive in the settings and a file at ArgusDatabaseLocation. If the path is empty, the file check simply answers False.

Tests should cover the dirty check for:
- an unchanged table;
- an edit that is reverted;
- a real edit;
- an added row;
- a deleted row;
- a column going to and from DBNull.

They should also check that ArgusExists is False when Argus is active but the file is missing.